When the enemy flees and then quits, his departure reaches the other player after his flee has already ended her battle. The battle then ends a second time. Each battle must finish exactly once, using whichever ending arrives first. Otherwise the result is recorded twice and can be wrong.

Right now OnRpcLoadSaloon runs every time it is invoked. It reads the enemy's headshots, then goes on to settle the battle and load the saloon. A flee, a death and the enemy leaving the room can each lead here, and nothing stops a second call from settling again. The new test makes this visible: bob flees and quits while the backend holds both uploads. Alice should end up with a flee result, with no experience and no level-up notifications, and she should not also get a second "enemy left" result.

The fix I'm considering is a _battleFinished flag on BattleManager, checked at the top of the RPC. The first call sets it, and any later call returns. I'd rather guard the RPC itself than each caller (the flee button, the death handler, the leave callback). That way every route is covered, including ones I might miss. The BattleManager instance probably lives only for the battle scene, so the flag starts fresh for each battle, but I still need to confirm that. The test should check that alice reaches the Saloon and that her profile shows a single flee outcome.